Several test classes each carry their own private polling helper for waiting on asynchronous results. The copies have drifted: they differ in sleep interval and timeout, and one is bounded by iteration count rather than elapsed time. The tests should share one polling behaviour with a consistent timeout.

In this test class, WaitFor loops up to 100 times while done() is false, sleeping 50 ms between checks. The other test classes have their own versions. One is bounded by a Stopwatch at 10000 ms. Another is bounded by a Stopwatch at 5000 ms and sleeps 20 ms. Because they are separate copies, each one behaves a little differently. The iteration-count copy also never counts the time spent inside done() itself, so a slow predicate such as a Redis round trip stretches the real wait. I'm moving one elapsed-time version into the shared Net helper: 20 ms polls with a 5000 ms default and an optional timeout argument. Every test class then calls that one helper.

Here, the dispatcher test polls the Redis list length and the queue count through Net.WaitFor with the default. The scheduler tests used 10000 ms, so they pass 10000 explicitly to keep their wait. The helper still returns silently on timeout, and the assertions after it catch any failure. So what each test should pin down is its assertions passing, not the wait itself.